Shop owners type addresses on two lines: the shop address in settings, and a customer's address on the Parties screen. On a thermal ESC/POS slip, each line should print on a line of its own, with no stray "?" and no raw line break inside a printed line. Separately, a bill with large figures, such as 25 bags at 12,500, must keep its AMOUNT column wide enough to hold the whole total. Neither behaviour has a test today, so a regression would only be found on a customer's printed slip. Both need to be pinned down.

The printing tests already build a shop through NewShop, ring a sale through PosTill and SaleService.Checkout, and inspect what Receipt(new PrintDataReader(db), sale) produces. Nothing covers an address that contains a line break. Nothing covers a total long enough to press against its column. Both are easy to break. A newline sent to a thermal printer, or encoded through a codepage that lacks it, can come out as "?" or break the fixed 48-column layout. A column width chosen for typical figures can be too narrow for "312500.00". Only tests change here, so I need to confirm that the receipt and EscPosEncoder code already do the right thing. If they don't, the tests will show it.

For the address test I use both line-ending styles on purpose. The shop address is stored through SettingsRepository with "\r\n". The customer is inserted with a bare "\n". That way both CRLF and LF splitting get checked. I go through EscPosEncoder.Layout at width 48, which is the path DocumentPrinter.TryDirect probably takes in ESC/POS mode, rather than only checking the document model. I trim each line and assert that "Main Bazar", "Okara", "House 5" and "Chak 12" each appear as a whole line. I also assert that no line contains '?' or '\n'. That check catches both a merged line and a character the encoder could not map.

For the width test I create a product with a 12,500 sale price and 40 opening bags, sell 25, and pay 312500 exactly. Then I take the first TableBlock as the items table and read the Width of the column headed "AMOUNT". I don't hard-code a point value. The bound is the character count of "312500.00" times SaleReceipt.DigitEm times 10, the type size of the AMOUNT cells, so the test follows the receipt's own metric. The assertion message reports the actual width in points so a failure is readable.

Edge cases I keep in view: a trailing CR left behind when splitting on LF, which the trim and '\n' check partly cover; an empty line between address parts, which the test does not forbid; and the items table no longer being the first TableBlock, which would make the width test read the wrong table. The width check is a lower bound only, so a generous layout still passes.